In the binary-expression text builder, the value written on the left of the operator is held in a variable called the right value, and the other way round. The names should match the positions so readers aren't misled. The produced text must not change.

Today GetBinaryExpression pops the first value and stores it as currentRight, then pops the second as currentLeft. It then writes currentRight before the operator name and currentLeft after it, or inside the parentheses when further values remain. The comment already says the first value popped goes on the left, so the names contradict both the comment and the output. Flipping the order of the pops or the concatenation to fit the names would change the generated text. Renaming the variables is the only fix that keeps behaviour intact. This matches the other naming cleanups going in alongside it: the remainder operator's dividend and divisor, and the symbol and value-char predicates in the tokenizer.

The care point is that each value keeps its boolean argument. The first popped gets false and the second gets true, which probably marks the right-hand side. Only the identifiers move. The while loop that appends extra parameters stays as it is. A test should pin the exact text for a plain two-operand case and for a case with extra parameters. That way any accidental swap of operands or flags shows up at once.